Two message paths misbehave and the backend tests do not catch either. Asking for a message number that does not exist should succeed and return no data, not fail. Sending one message to two groups should notify a unit that belongs to both groups exactly once per group. Today it probably receives extra copies because earlier group entries are carried into later sends. I want tests that pin both behaviours down.

In the command layer, `_destination` is created once before the group loop and never cleared. The second group's send therefore also carries the first group's entry. Each entry goes out with the current group's agency and dispatch group, so a unit in both groups probably gets three notifications instead of two. The message lookup checks only that `ExecuteSelect` returned something. A response element with no rows still gets through, and the reads that follow assume a row is there. The fix clears `_destination` for each group and requires a `/Row` before reading. The tests should fix the intended results in place.

In the existing scenario I ask `GetMessage` for message number 999. I expect code 0 and a null `Data`. Then I send one message to `SAMU:CENTRAL:disp` and `SAMU:CENTRAL:call`. I can't use the existing `Poll` helper here, because it stops at the first match and would miss duplicates. Instead I call `GetUnitUpdates` repeatedly over a fixed window, add up the matching "AOS GRUPOS" entries, and assert the total is exactly 2. This assumes each call drains the updates it returns, which I still need to confirm.